The LAN port 42917 and the heartbeat frame kind 0 are written as bare literals in the LAN link code. The same port also appears in the peer node's options. These values should have one named source, so the server default and the node default cannot drift apart and the frame-kind checks are readable.

Today LanLink.Start defaults preferredPort to the literal 42917. PeerNode's options also default LanPort to 42917 on their own. The receive loop in LanLink uses the bare numbers 0 and 1 to tell a PING from a SEALED frame. If anyone changes one port default, the other silently disagrees. The kind numbers also only make sense through their comments. I'll point both port defaults at LanProto.DefaultPort. I'll replace the heartbeat check with LanProto.KindHeartbeat. LanProto probably already holds, or is the right home for, the wire constants. The related files get the same treatment for the credit window and the gather timings. The `kind != 1` check stays a literal for now. Naming it too would be the consistent next step, but I'm keeping the scope narrow.

Behaviour must not change. A heartbeat still only refreshes LastRx and is never answered. Any kind other than PING or SEALED after the handshake still breaks the loop. A test should check that LanProto.DefaultPort equals the port the code used before, that a PeerNode options object with no LanPort set matches LanLink's default, and that a kind-0 frame keeps the connection alive without a reply.